The two geometry helpers Distance and GetAngleFromPoints in BaseGeometry are hard to read. Their locals are called num, num2, num3 and num4, so a reader has to trace each assignment to learn which value is the x offset, which is the y offset, which is a squared term and which is the result. That slows review and makes it easy to misread the quadrant folding in the angle code. Give these locals names that say what they hold. Both methods must return exactly the same values as they do today, including the axis-aligned and diagonal special cases.

Distance takes the absolute x and y differences between the two TCoordPoints. If either is zero it returns the other directly. If they are equal it returns Nearest of that value times Sqrt2. Otherwise it squares both in double, so large offsets cannot overflow int, and returns Nearest of the square root of their sum. GetAngleFromPoints computes signed dx and dy as doubles. It handles the vertical case (90 or 270) and the horizontal case (0 or 180) explicitly. Otherwise it takes the absolute value of the arctangent in degrees and folds it into the right quadrant by sign. The logic is fine. The problem is only the names: num means "dx" in one method and "the angle" in the other, and num2 is dy in Distance but dx in GetAngleFromPoints. Anyone comparing the two methods is likely to mix them up.

I'll rename the locals in place. In Distance: dx, dy, dxSquared and dySquared. In GetAngleFromPoints: angle, dx and dy. I'm keeping the structure as it is. I could collapse the angle code into Math.Atan2 with one normalisation, or drop the special cases in Distance, but either would change rounding and edge results. For example, Nearest(dx * Sqrt2) might not match the general sqrt path bit for bit. A pure rename carries no behavioural risk, and the existing comments about overflow and the dx=-1, dy=-1 → 225 example stay true and now read more naturally against the new names.

The edge cases must stay as they are. Identical points give a Distance of 0 through the dx == 0 branch. In the angle code they give 270, because dx is 0 and dy is not greater than 0. That is odd but existing behaviour, and a rename shouldn't alter it. The 1.0 multiplication that forces double arithmetic before squaring has to survive the rename.

Nothing outside these two methods should need changing, because only locals are renamed and the public signatures are untouched. Tests should pin the current outputs. For Distance: pure horizontal, pure vertical, a 45° diagonal, a 3-4-5 case, and a large offset that would overflow int if squared as int. For GetAngleFromPoints: each axis direction, one point in each quadrant including the (-1,-1) → 225 example, and the coincident-points result.